The global crash handlers start crash reports as fire-and-forget calls, but they append ConfigureAwait(false) to a task that is never awaited. This looks like it affects threading but does nothing. The reports should stay non-blocking, and the code should state that intent plainly.

In the DispatcherUnhandledException and TaskScheduler.UnobservedTaskException handlers, CrashReporterService.ReportExceptionAsync is called and ConfigureAwait(false) is chained onto the result. Nothing awaits it, so the configured awaitable is simply thrown away. The task still runs and is not observed. A reader might think it controls which context the report continues on, and analyzers probably flag it as an unused result. This belongs with the wider cleanup of redundant constructs, such as GetValueOrDefault becoming == true and dropped explicit null arguments.

I'm replacing the chain with an explicit discard, `_ =`, so runtime behaviour stays the same. I'm not awaiting instead, because that would mean making the handlers async void. In the TaskScheduler handler, e.SetObserved() must still run synchronously, and the dispatcher handler carries on into its own try block right away. A failure inside ReportExceptionAsync still goes unobserved, so it's probably worth checking that the method catches its own errors. A test should confirm that both handlers still trigger a report and that SetObserved is still called.